When a hero remulletates, the levels its class attack earned in fights are simply lost. Players should keep credit for them across remulletations, and the prestige screen should show the bonus those kept levels give, so that using a class attack still pays off after prestige.

Right now the remulletate test only checks that the remulletate button is interactable, that the hero comes back at level 1 with the offered passive and one recorded prestige, and that no exceptions were raised. Nothing records how far its equipped skills had been levelled, so that progress disappears on reset. I want a per-hero metric that adds up the skill levels gained above the starting level at each remulletation, because a metric persists and accumulates across several prestiges. Recomputing from current skills would not work, since they are reset. The prestige manager should also show the resulting multiplier as text.

In the test I first call LevelDunce(GM), probably so that skill experience can be earned at all, though that still needs a look. Then I give the first equipped skill 5000 experience so it reaches level 22, and remulletate. The test should pin that exactly 21 levels are stored, counting levels gained rather than the raw level, and that the bonus text still reads "1x" because 21 is below the first bonus step. That covers the boundary just under the first step.